If the simple adjustment screen is closed while "New" is selected in the condition list and no preset file name is stored yet, the saved camera condition does not end up with a real preset. Closing in this state should fall back to Default, so "New" is never persisted and the screen still stops its capture cleanly.

Today the form-closing handler checks whether cbxCondition is on index 1, the "New" entry. If it is, the handler sets SelectedItem back to _ApiConditionRoot.ApiCondition.SelectedConditionFileName. When that name is null, as on a camera that has never saved a preset, the assignment cannot move the selection to any real entry. Whatever is persisted afterwards then probably does not name a proper preset. The fix I want is to fall back to Properties.Resources.ConditionDefault whenever the stored name is null. I am not adding a separate branch or leaving the selection alone, because the comment's promise that "New" is never written out should hold in every case. I will update that comment to mention the Default fallback.

One oddity: the closing code dereferences _ApiConditionRoot before its own null check a few lines later. I am leaving that ordering as it is for now. A test should set up a camera with no ApiCondition file and no stored name, start capture, select index 1, and close the form. It should then check that capture has stopped and that the camera's saved JSON has SelectedConditionFileName equal to ConditionDefault.